When the van syncs saved sales to the server, each uploaded line item carries the shared session total instead of that invoice's own total payable. The invoice is also counted as uploaded even when the summary post never reached the server, for example when offline or on an error response. Every line should carry its own total. An invoice should only count as synced once the server has actually accepted it, and otherwise it should be retried later.

In this file, each line posted to the sales endpoint sets totalpayable from Salesinfo_class.total_payable. That is whatever static value the screen last held, so every invoice in a background run reports the same figure. The row already has its own totalpayable, so that value should be used. The second problem is insertintosales. It returns early without error when there is no internet, swallows its own exceptions, and never looks at the response status. The caller therefore sets transactionOk = true right after awaiting it, and the surrounding try/catch almost never catches anything. I'll make insertintosales return Task<bool>: false when offline or on any exception, and response.IsSuccessStatusCode otherwise. The caller will assign transactionOk from that result.

When the invoice fails, the existing path already tries to move the rows from "started" back to "done". After that it needs to return, so the timer tick stops there and the next tick retries, instead of carrying on as though it succeeded. The other upload pages have their own insertintosales, and they need the same signature change and callers updated. Tests should pin down three things: a non-success response leaves the invoice unmarked and stops the tick, offline returns false, and each posted line carries its own row total.